Some conditions in the order-creation control are written with redundant comparisons to true, such as checking whether the filtered GTIN list is empty or the product group setting is null. This makes them harder to read. They should read as plain boolean checks, with behavior unchanged.

In the control, after the GTIN rows are filtered to those with Count above zero, the code tests whether the list is empty by comparing that boolean to true. Before it creates the order it checks ProductGroup against null the same way. The extra comparison adds nothing, since a bool equals true exactly when it is true. The same tidy-up applies to a related model file, where IsWeight is set through a ternary that yields true or false. There it can take the result of Contains directly.

I simply drop the redundant part and keep each condition otherwise intact. Both message boxes and early exits still fire on exactly the same inputs. No condition compared to true is nullable here, so the rewrite does not change meaning. An empty GTIN list and a null product group should still raise their warnings. A test should confirm that both warnings still appear and that weighted portions are still detected.